The loop in PlayerController that reads the equipped boosts and places their icons in the HUD uses a counter called `BootItem`. The name is misleading. It looks like a typo for "boost item" and suggests the variable holds a boost, when it is really the index of an equip slot. That index is used both to look up what is equipped and to space the icons along the top of the screen. I want the variable to say plainly that it is a slot position, so the code is easier to read and maintain. Gameplay and HUD layout must stay exactly as they are.

The loop walks indices from 0 while the index is less than 5. For each index it calls `BoostData.GetBoostEquiped` to find out which `BoostEnum` sits there. A switch then handles each boost type. Every case instantiates `BoostPrefab` at a position from `UIFloatingElement.AdjustPosition`, using a vector whose x is -410 plus the index times 70, with y at 285. The side is left and the float type is relative. The case then fills in the `BoostItemInMenu` component and applies the boost's effect. Some cases set a flag such as `NO_RELOAD` or `ARMOR_PIERCING_BULLET`. Others decrement the stock through `Global.AddBoostAmount`.

The problem is only the counter's name, `BootItem`. It reads like a misspelling of "boost item", and it implies the variable holds an item. It doesn't. The item is `BE`, the enum value returned for that position. The counter is a slot number that serves two jobs: it is the lookup key for the equipped boost, and it is the horizontal offset multiplier for the icon. Calling it `slot` describes both jobs. It also separates it from `BE` and `BIIM`, which do hold boost-related data.

The switch invites a bigger cleanup. Every case repeats the same instantiate-and-init block, and the shared part could be hoisted above the switch, leaving only the per-boost effects inside. I'm deliberately not doing that here. Hoisting would change when instantiation happens relative to the enum check, and it would need care for any value with no matching case. The cases also differ slightly, for example in whether the instance is parented to `buffsController`, and any such difference deserves its own review rather than being folded into a rename. A pure rename stays mechanical and is trivially verifiable.

The variable is declared in the `for` header, so its scope is the loop body. Every use has to change together: the condition, the increment, the `GetBoostEquiped` argument, and the x offset in each of the eight cases. Any use I miss won't compile, so the compiler acts as a checklist. Before settling on `slot`, I still need to confirm nothing else named `slot` is visible inside that method, such as a field or an earlier local. An earlier local with that name would be a compile error. A field would be shadowed, and any field access inside the loop would silently read the counter. The `DOUBLE_FATAL` case has an odd indentation on its instantiate line. I'll keep that whitespace as it is so this stays a name-only change.

Nothing outside the method should need updating, because the name never leaves the loop. I'll still search the project for `BootItem` in case the same misleading name appears elsewhere and is worth renaming later. Nothing else in the project has to change for this rename.

Behavior should be identical, and that is what a check should pin down. With a known set of equipped boosts across the five slots, the icons should land at the same x positions, stepping by 70 from -410. Each icon should show the right boost. The same flags should be set, and the same amounts deducted through `Global.AddBoostAmount`. Any existing test or manual HUD check around boost startup should pass unchanged.